On the gas-grid processing component, the acid gas removal, dehydration and dewpoint control capacities are entered and shown as mass flow, but gas plant capacities are normally quoted as standard gas flow. Today they disagree with the cooling capacity on the same component. Users should be able to enter and read these three capacities in standard gas flow units.

In the gas-grid branch, qPropTE creates CapacityCooling under QUnitCategoryID.GasStandardFlow and gives it a default of 0 MMscf/d. CapacityAcidGasRemoval, CapacityDehydration and CapacityDewpointControl are created under MassFlow, even though they size the same gas stream as cooling. So the unit picker offers mass units, and any value entered is read as a mass rate. The fix is to create those three under GasStandardFlow. The deethaniser and stabiliser capacities handle liquids and stay under LiquidVolumeFlow. The matching gas capacities on the topside component are moving from GasVolumeFlow to GasStandardFlow in the same change, so gas capacities end up on one category throughout.

Edge cases matter. Saved projects may hold values for these three properties in mass units. I need to check how the persistence layer treats a stored unit that no longer fits the property's category. It might fail, convert wrongly, or need a migration. Any cost or sizing code that reads these properties in a mass unit also needs a look. A test should check that each of the three properties reports GasStandardFlow. It should also check that a value parsed in MMscf/d survives a save and reload.